In the change-request list, a request in the Priced status is supposed to stand out with bold text in its second column, but it renders the same as every other row. Priced requests should be visibly highlighted so that users notice them, and a test should guard this.

The core helper AppendCell takes a style argument but never uses it: it creates the td, appends a button and adds the cell to the row, so any style a caller passes is silently dropped. That is probably why a priced CR's row looks ordinary even though the caller presumably asks for bold. The fix belongs in AppendCell itself: it should assign the style parameter to td.Style before appending the button. That way every caller benefits, and I don't need to push styling down onto the button or special-case the list code. A null style should be harmless, since other elements in the tests already have a null Style.

In the existing list test, I'll switch the draft CR to CRStatus.Priced with a direct UPDATE on cr.status_id. Then I'll reopen menu_crs to reach the filter view and assert that the style of the second td of item_<draft> contains "bold". Afterwards I'll reset the status to Draft so that the later steps of the test, after the logout, still see the data they expect.